The product edit dialog cannot serve the café edition. It always saves a product as type "other" and forces the second, third and fourth prices to zero. That means a café owner cannot mark an item as food or drink, cannot set the extra prices, and loses both whenever an existing product is reopened and saved. The dialog also assumes the variant service is present. The café edition does not supply it, and product codes mean nothing there. The dialog should load and save the product type and the extra prices, and it should work without product codes when no variant service is supplied.

Today the view model copies Name, Price and ImportPrice from an existing product. On save it builds the product with Price2, Price3 and Price4 set to 0 and ProductType hard-coded to 2. For retail that is harmless, because retail treats every product as "other" and never uses the extra prices. For the café edition it is data loss: a drink or food item saved through this dialog becomes "other" and loses its extra prices. The café's discount settings select on food, drink and other, so the type has to survive.

I'll add observable properties for ProductType, Price2, Price3 and Price4. ProductType defaults to 2 and the prices default to zero, so a new product in retail saves exactly what it saved before. When editing, these are filled from the existing product. The save path then uses the properties instead of the constants. Retail pages that do not bind these fields keep saving the same values, because editing an existing product writes back whatever it loaded. I'm deliberately not gating this on the edition: one set of fields with retail-compatible defaults is simpler than two save paths.

The variant service is the other problem. The constructor already stores it with a null-forgiving assignment, and the comments claim GenerateProductCode throws when it is missing. Reading it closely, the null-conditional call yields null and then hits the InvalidOperationException, so a new product without the service crashes the constructor. I'll make GenerateProductCode return an empty string when the service is null. The default variant row then simply gets no code. I'll also make ValidateProductCode pass straight away in that case, since otherwise it would reject the empty code with the "Vui lòng nhập Mã sản phẩm" message. Other places that touch _variantService reportedly check for null, but I should still scan them to confirm nothing else dereferences it on save. The comments near the constructor need rewriting so they no longer promise a throw.

The edge cases are these. With a variant service present, behaviour must be unchanged: generation still throws when the service returns null, and validation still requires a code. When reopening an existing café product, the type and prices must round-trip even if the user touches none of them. A new product must still start as type 2 with zero extra prices.

Tests should pin down four things. Constructing a new product view model with no variant service must not throw and must leave ProductCode empty. Saving such a product must succeed with the chosen ProductType and extra prices written to the repository. Editing an existing product with a non-default type and prices, then saving, must preserve them. A retail construction with a variant service must still validate and generate codes as before.